Choosing "E-WayBill-Print" or "E-WayBill(ShipTo)-Print" on this invoice print screen skips the e-mail checks that ordinary invoice printing goes through. Printing an e-way bill should pass the same e-mail check first, so a mail is not sent for a missing or wrong customer address.

Right now the click handler sends all five e-way bill choices to Generate_EwayBill, and it returns before the e-mail block runs. That block is the one that shows "Add E-Mail Id In This Customer" and returns when no address is set. The sibling invoice forms carry comments saying the e-mail box has no effect on e-way bill entries. One of them notes that printing can still mail from inside Print_EwayBill_Einvoice using whatever MailId holds, which is probably how a stale or empty address gets used. Gen, Cancel and GeneratePDF are portal actions and never mail, so they should keep returning early. Only the two print choices need to move.

I could put the e-mail check inside Generate_EwayBill, but that would repeat logic that already exists in this handler. Instead I am splitting the early branch. Gen, Cancel and GeneratePDF stay where they are, and the two print choices get a second branch placed just after the e-mail block closes. Nothing should sit between the e-mail block and that branch that could act on an e-way bill choice first. The same split belongs in the other invoice forms, and E-Invoice-Print gets the same treatment where that choice exists. To test it, tick e-mail for a customer with no address, choose E-WayBill-Print and check that the message appears and nothing prints. Also check that E-WayBill-Gen still runs with the box ticked.